In the method that confirms an RA Info message as read, the request body variable is named `ebody`. The name is unclear and does not match the plain naming used elsewhere. It should simply be called `body` so the method reads cleanly and stays easy to maintain. Behaviour must not change.

The method builds a common header with `.SetType("1", "RainfoRaCom")`. It then builds a `ConfirmReadMessageReq` from `messageId` through `ConfirmReadMessageReqBuilder` and stores it in a local called `ebody`. That local is passed to `SetBody` on a `RequestBuilder<HeaderObject, ConfirmReadMessageReq>`, and the finished request goes to `SendOnRaInfoAsync` with `RaInfoSubTypes.ConfirmReadMessage`. The "e" prefix carries no meaning I can tell; it is probably a leftover. It makes a reader wonder whether this body is somehow special compared with other request bodies.

The fix is only a rename of the local to `body`, with its single use in `SetBody` updated to match. The variable is local, so no other file is affected. I still need to check that no other local named `body` already exists in the same method scope, because that would be a compile conflict. Nothing observable changes, so no new test is needed. Existing coverage of the confirm-read request, if any, should pass unchanged.